The trade-purpose code table id "106647" and the weight-unit table id "103287" appear as bare string literals in many places across the Cmdty plugin. A typo or later renumbering would silently break code-to-name lookups. Each id should be defined once and referenced everywhere.

Right now this file, like several others in Velritor.Plugin.Cmdty, calls handler.GetParamNmBySrcEntIdAndVal with the literal "106647" to turn data.TxnPpsCd into TxnPpsCdValue. The same literal shows up in several other calls. One is the GetParamBySrcEntId call that fills the purpose dropdowns. Another is GetParamVarBySrcEntIdAndNm, which maps a display name back to its code before that code is compared with "29". All of these have to agree, or grid text, dropdowns and that check drift apart. Nothing enforces that agreement today. I'll route them all through a shared ParamKeys.TxnPpsCd, and the "103287" weight-unit lookups through ParamKeys.WghtUnCd.

"128472" and "112938" are still literals here. This pass only covers the purpose and weight-unit ids. Lookup behaviour must stay identical, so a test should pin that ParamKeys.TxnPpsCd equals "106647" and ParamKeys.WghtUnCd equals "103287". It should also check that a known purpose code still resolves to the same display name.